The SDF converter's importer still builds against the TRC parser under its old namespace, torneTec.Common.VariableFramework.TrcParser. The parser now lives in the producer area, under torneTec.VariableFramework.Producer.TrcParser, so the importer no longer compiles against it. The parser's callback signatures have also changed: they take their arguments by `in` instead of by `ref`. The importer, including the typedef importer that handles strings, axis types and lookup types, should build and behave exactly as before against the relocated parser. That keeps TRC-to-SDF conversion working while the parser's home changes.

This importer pulls in the parser, document and parser-model namespaces with using directives. It also spells out fully qualified TrcParser types in a few places: the TrcStructField and TrcType aliases, the string parameter of ImportTrcString, and the Type parameter of GetOrCreateAxisTypeInfo and GetOrCreateLookupTypeInfo. All of these point at torneTec.Common.VariableFramework.TrcParser, which no longer matches where the parser lives. The fix here is purely a namespace move. None of the method bodies need touching, because the parser types keep their names, and ImportTrcString keeps taking its string by ref.

I considered a global using or a single alias for the whole namespace. I'm keeping the explicit per-file rewrite instead, because the fully qualified references exist to avoid name clashes with the VariableDescriptionModel types (Type, String, StructField). Rewriting them to the new qualified name keeps that disambiguation exact.

The same rename touches the other importer files. In some of them, importing the parser namespace next to VariableDescriptionModel makes names like Variable, StructField and SamplingPeriod ambiguous, so I'll need explicit aliases there. Alias direction matters: most files want the parser's Variable, but one wants the model's Variable. The range extension now has to name torneTec.VariableFramework.Utils.Range explicitly. In TrcImportCallback the overrides switch from ref to in to match the new base class. Each one copies its argument into a local so the existing ref-based importer methods, such as ImportTrcString, can still be called unchanged. Those copies are values, so nothing in the importers can write back into parser state. The remaining unseen files probably need the same treatment and still need a look.

For testing, compiling is the main check. Beyond that, an end-to-end TRC import should produce the same container: string types with the ASCII-versus-Unicode encoding decision intact, axis and lookup type info reused from containerPart.TypeInformation when the names already exist, and struct fields resolved through the aliased StructField.